The BalloonObject constructor's parameter names (mateRef1, mateRef2, memPoint, hidden) don't say what callers actually pass: a view name, a sheet name, a position and an inspection flag. The names and the summary comment should describe the real meaning, so callers stop passing the wrong values.

Right now the constructor takes name, mateRef1, mateRef2, refbal, memPoint and hidden, and forwards them to the DrawingObject base. It passes String.Empty for the first base argument and four more String.Empty values, stores refbal in _refbal, and passes the rest through in order. The values are fine; the names are the problem. The second and third slots go to the base as a view name and a sheet name, the double array is a position, and the boolean marks an inspection balloon, not a hidden one. The summary also lists "type" among the fields a balloon lacks, which I believe is wrong, so I'll drop it and mention only full name and text.

I'll rename the parameters to viewName, sheetName, position and isInspection and keep their order, the empty strings and the base argument order as they are. Positional callers keep working without change. Any caller that uses named arguments for the old names will stop compiling, so I need to search for those. The comment's claim that the name fills both FullName and Name, while the first base argument is String.Empty, still needs a look against the base constructor. A test should build a balloon and check that the view name, sheet name, position, inspection flag and refbal end up in the same fields as before.